Several reply and tag features of the Pulse backend are still unimplemented or too strict. Tagging an activity, commenting, answering, following, and inviting people to an activity all need supporting lookups that do not work yet. Specifically, a caller should be able to fetch a feed's primary filter when passing the feed's own id, not just a filter id. Adding or removing activities or phrases on a tag should not require Update rights on the tag's feed unless its name or description changes. It should also be possible to list the tags that contain a given phrase.

Today GetFeedFilter looks the id up only in the FeedFilters dictionary and throws NotFoundPulseException when it is missing. Callers that hold a feed id, such as a stream's feed reached through a path, get NotFound even though the feed has a primary filter. I will fall back to the first filter whose FeedId matches and whose Type is FeedType.Primary, and still throw NotFound when neither matches. The demand on the filter's own FeedId stays, so access is checked the same way on both paths.

UpdateList currently demands Update on list.FeedId before anything else. That blocks ordinary users when callers rewrite a tag's activities or phrases. I only want to demand Update when the name or description differs from the stored list. The summary comment will say that the member collections are left to callers to check. I need to look at each caller of UpdateList and confirm it checks rights on the feeds or activities it touches. A test should pin down both halves: a user without Update can change activities, but gets refused when renaming.

ListListFollowersForPhrase lives in another class where it throws NotImplementedException. I am moving it here, next to ListListFollowers, because this class holds _database. It returns, under SyncRoot, copies of the lists whose Searches contain the phrase. The comparison ignores case using CurrentCultureIgnoreCase. Any interface declaring the method and its call sites probably need checking after the move. Tests should cover a phrase that matches with a different case, and a phrase that matches no tag.